The bilinear scaling code and `rotateTexture` in `ApplyAvatarImage` use names that say nothing about what they hold. In scaling, four integers called `p1` to `p4` hold the two source columns and two source rows, and their numbers do not follow any order. In rotation, the loop counters are `x2` and `y2`, as if there were a first pair. This makes the sampling and clamping logic slow to review and easy to get wrong when editing. The variables should be renamed for their roles. The scaled and rotated output must stay exactly the same.

The scaling loop in `ApplyAvatarImage` computes, for each output pixel, `p3` as the floor of `inX * stepX` and `p4` as the floor of `inY * stepY`. `p1` is `p3 + 1`, clamped back to `p3` when it reaches `newTex.width`. `p2` is `p4 + 1`, clamped to `p4` when it reaches `newTex.height`. The fractional ratios are measured from `p3` and `p4`. The four samples `v1` to `v4` are then read at (p3,p4), (p1,p4), (p3,p2) and (p1,p2). The logic is ordinary bilinear interpolation, but the numbering hides it. Checking the clamping or the sample order means first working out which `p` is a column and which is a row, and which one is the base cell.

No behaviour is wrong here. The need is readability. I want the names to match the usual bilinear notation: `x0`/`y0` for the floor cell and `x1`/`y1` for the neighbour. Then (x0,y0), (x1,y0), (x0,y1), (x1,y1) can be read directly against `v1` to `v4`. I also want the clamping comment to line up with the checks it describes. In `rotateTexture`, the counters `x2` and `y2` are simply the destination pixel coordinates passed to `result.SetPixel`, so plain `x` and `y` fit.

I am keeping this to renames only. I could also rename `v1` to `v4`, pull the sampling into a helper, or tidy the odd mix of declarations, since `ratioX1` is declared in the loop while `ratioY1` is declared up front. Each of those widens the review and risks a real change to the arithmetic. Every comparison stays as it is: `>=` against width and height, the `+ 1` offsets, and the subtraction used for the ratios. The existing comment about swapped loop names in the rotation stays true after the rename, because it describes the walk along `ix`/`iy` and `jx`/`jy`, not the counter names.

The main risk is a name clash or a missed occurrence. Before renaming, I need to check that `rotateTexture` has no other local or field named `x` or `y` that the new names would shadow or collide with. I also need to check that the scaling method has no existing `x0`, `y0`, `x1` or `y1`. Every use has to be caught, including the declarations at the top of each method. Because all of these are method locals, nothing outside the file should need changing, though a quick project search is cheap.

A test should show the output is pixel-identical before and after for both methods. It should use a non-square source texture so that swapping width and height would show up. It should cover the last column and last row, where the clamp applies. For rotation, it should cover a few angles, including zero and a non-right angle.